The enumeration members this data layer relies on now go by different names. This covers the device and event types, the OBEX file item types and the AMS plugin types and subtypes. The project's own transfer status and progress notifier values have new names too. Because of this, the class that handles phone arrival and removal, file listing, plugin discovery, transfer completion and space counting no longer builds. It should build against the current names and behave exactly as it does today. Phones must still be detected, image filtering must still apply, and completion callbacks must still fire.

The class makes these decisions today. In the device event handler it reads the major type from `GetDeviceType` and returns early unless it equals `DEVICEMAJORTYPE.DMT_PHONE`. It sets the action code to 1 only for `EVENTTYPE.ET_DEVICE_ARRIVAL`. When listing files it keeps an item if its type is not `OBEXFILEITEMTYPE.OFT_FILE` or if `CommonClass.IsImageFile` accepts it. Plugin discovery enumerates with `AMSPLUGINTYPE.APT_PROTOCOL` and `APT_DEVICE`, and it picks the Bluetooth device plugin by `AMSPLUGINSUBTYPE.APST_DEVICE_BT`. The used-space sum adds the size of entries typed `OFT_FILE` or `OFT_FOLDER`. On success, transfer completion sets `FONEnumerators.TransferStatus.Completed` and reports `ProgressNotifier.AutoSyncControl`.

All of those members now go by other names. This file is not the only one affected. Another part of the project compares against `OBEXFILEITEMTYPE.OBEXFILEITEMTYPE_FOLDER` and `OBEXFILEITEMTYPE_FILE`, so two different spellings of the same enum's members are in use across the codebase. Both have to move to one consistent set: `OBEXFILE_FILE` and `OBEXFILE_FOLDER`. The others follow the same pattern: `PHONE`, `DEVICE_ARRIVAL`, `PLUGIN_PROTOCOL`, `PLUGIN_DEVICE` and `PLUGIN_SUB_BLUETOOTH`. For the project's own enum, the new names are `TransferStatus.Successful` and `ProgressNotifier.AutoSync`.

I'll rename each reference in place. I won't add local aliases, and I won't compare against raw numeric values. The protocol plugin check already matches `SubType` against the literal 268435457, which shows how opaque that style gets. I don't want to spread it further. Writing casts or constants just to keep the old spellings alive would also leave two vocabularies side by side, and that is the split I'm trying to end. The logic around each comparison stays as it is. The early return for non-phones, the "1 means arrival" contract, the image filter, the first-match plugin selection and the uint size sum all keep their current shape.

The real risk is in the values, not the names. If any renamed member has a different underlying value from the one it replaces, a comparison could silently change meaning and still compile. The obvious examples are `PHONE` against what the device reports, `OBEXFILE_FILE` in the image filter, and the Bluetooth subtype. I still need to check the enum definitions to confirm the values line up. The `Fileitem.Type != default(OBEXFILEITEMTYPE)` guard depends on the zero value too. I also need to look at every consumer that switches on `TransferStatus` or `ProgressNotifier`. Any handler that still tests for `Completed` or `AutoSyncControl` has to move with the rename, or the completion path will stop being recognised.

The other files using these enums have to change in the same pass, or the build stays broken. In the file handling folder copies, the folder and file checks move to the new names. While I'm in that file, the path joins that hard-code a backslash on the PC side switch to `Path.DirectorySeparatorChar`. That covers the `EndsWith` check and the concatenations in the copy, sub-folder and `PutFile` calls. The mobile-side paths keep `"\\"`, because that separator belongs to the device's naming, not the host's.

Tests should pin down the behaviour that must not move. A phone arrival event should produce action 1, a removal should produce 0, and a non-phone device should be ignored. A listing with an image, a non-image file and a folder should return the image and the folder but not the other file. The used-space total should count file and folder entries only. A successful transfer should fire `NotifyTransferComplete` with `Successful` and `AutoSync`. An errored transfer should fire `NotifyTransferError` with the same notifier value.